When a vehicle hits an obstacle in a race, the vehicle code ends the run through the manager and then also switches the camera to its crash view by itself. A crash should be reported once, through the manager, with the vehicle no longer driving the camera directly.

Right now, on the first frame of a crash, VehicleControl checks that Manager.Instance exists and that Manager.gameOver is not set. It then calls Manager.Instance.Crash() and, if VehicleCamera.Instance exists, calls CameraCrash() on it. So the vehicle reaches past the manager into the camera, and the crash response is split across two places. I still need to check whether Manager.Crash or anything it triggers already moves the camera. If it does, the camera is being switched twice. If it does not, the crash view will no longer be triggered from here. I could add a guard inside the camera so repeat calls are harmless, but that keeps the vehicle coupled to the camera. I would rather drop the camera call from VehicleControl entirely.

The Manager.gameOver guard stays in place, so Manager.Crash still runs only once per run. The file's header comment says the crash turns the camera to its crash view, so that line needs updating to match. A test should check two things: a race crash calls Manager.Crash exactly once and ends the run, and VehicleControl makes no direct CameraCrash call.